Singleton access across the scripts is verbose and inconsistent. Call sites are spelled `SingletonMonoBehaviourFast<BannerSwitcher>.Instance` and similar, while some places already write `AudioManager.Instance`. All call sites should use the plain `Type.Instance` form for readability, with no change in behaviour.

DailyBonusPopup reaches BannerSwitcher and LoginBonusData through the generic base, `SingletonMonoBehaviourFast<T>.Instance`. GUIController, FailurePanel, PausePanel, CollectionScreen, SelectWorld, BonusManager and StageWithMultiGoal do the same. Classes such as GUIController and BonusManager derive from `SingletonMonoBehaviourFast<Self>`, so `Instance` is a static on that base and `GUIController.Instance` should bind to the same member. The long form gains nothing and hides intent. GUIController already calls `AudioManager.Instance` directly, so the short form probably compiles for the others too. I still need to check that every rewritten type inherits from the base.

This is a pure rename of the access path. Null checks stay exactly as they are. In OnDestroy, the popup still guards `BannerSwitcher.Instance` before calling Show, because the singleton may already be gone during teardown. Start still calls Hide without a guard. Other scripts that use the long form need the same rewrite. No new tests are needed. A compile pass, plus a check that the banner still hides when the popup opens and shows again when it is destroyed, covers it.